In the test that exercises MoveHelperByiTween and then ScaleHelperByiTween, the first build step creates a "Badge" scale helper that the move assertions never use. The engine is reset and the badge is built again later anyway. The first part should build only the banner, so each half of the test sets up just what it checks and is easier to read.

Right now the test declares both `move` and `scale` at the top. The first `Engine.Build` creates a "Banner" with MoveHelperByiTween and also a "Badge" with ScaleHelperByiTween whose `animationTime` is 1f. The move half then runs `Engine.Frame()`, checks that the banner's y position is between -2.3f and -1.7f, and later checks `activeSelf`. After `Engine.Reset()` the second build makes a new Badge and assigns it to `scale`. So the first badge is never asserted on. It only adds an extra object to the move scenario, and it could affect the move checks if the engine's update order or shared tween state matters.

I'll take the scale creation out of the first build and declare `scale` just before the second build, where it is first needed. The lambda capture still works because the local is declared before the closure that assigns it. There is no reason to add a separate test for this. The move assertions and the scale half stay the same, and the test should still pin down both the banner's y range and the badge animation.